The logic that picks the Arabic or the default title and body for a Firebase push is written twice: once in the base app service and again as a private copy in an administrative-requests service. I want one shared version that other workflow services can reuse. The copies could drift apart and send pushes in the wrong language.

Right now `SendFirebaseNotification` in the base class reads the template from a `FirebaseNotificationCommenDto`. It checks whether `ApplicationContext.AppConfiguration.CurrentLanguage` is Arabic and calls `FirebaseNotificationSender.Send` with either `Arabic_Title`/`Arabic_Body` or `Title`/`Body`, plus the request data and `UserIdz`. The administrative-requests service holds a private static `SendPush` with the same language choice, but it takes the template, data and user ids directly instead of the wrapper DTO.

I'll move that static `SendPush` into the base class as protected static, keeping its signature so existing callers compile unchanged. `SendFirebaseNotification` then delegates to it. That beats making callers build a `FirebaseNotificationCommenDto`. The derived service drops its copy and its now-unused `DALTATO.Firebase` using. A test should check that Arabic selects the Arabic fields and any other language selects the defaults. Null-template behaviour is unchanged: neither path guards it.